Constraint glyphs in the multiple-glyphs display land in the wrong place. The code scales each occurrence's net transformation by 1.1 before placing the pick point, so a glyph for a point at (10,0,0) shows up near (11,0,0). The further a pick point is from the origin, the further its glyph drifts. Glyphs should sit exactly at their pick points, in the component's space, as placed.

Right now, when a constraint's glyph is positioned, I build a FreewayOccurrencePath from PathedObjectForSelection2, take its NetTransformation, and call scale(1.1) on it. Only then do I multiply it with GetPickPoint2 and pass the result to SetGlyphPosition. The comment says the aim is to nudge the glyph off the surface. But a uniform scale about the origin is not a nudge. It moves the point along the ray from the origin by 10% of its distance, so the offset grows with the distance. Near the origin there is almost none, and far away the glyph looks detached from its geometry. The same pattern appears in both branches here.

I'm removing the scale call instead of swapping in a different offset. An offset along a surface normal would need the normal, and nothing in this code supplies it. A bare net transformation is exactly what maps the pick point into place. The matching code in the other command that returns positions from mPickPoints and mActiveOccPaths gets the same fix, so both paths stay consistent. Other callers of scale(1.1) should probably be checked too. A test should pin down that a pick point of (10,0,0) under an identity transform gives a glyph at (10,0,0), and that under a translation the glyph is just translated.